The application-type value that frmRibbon hands to the main ribbon, to `_App.Version.AppType`, to the licence-server lookup and to the help-context switches goes by a name that reads like a default command timeout. Anyone reading the form takes it for a timeout, and the comment beside the `clsMainRibbon` setup even says so. The base libraries are also moving to the `NORNERIO` root namespace. frmRibbon has to build against them and still open its controls. The form should state plainly that it passes the application type, and it should behave exactly as it does today.

Right now frmRibbon uses `cCommandTimeOutVorgabe` wherever it means the application type. It assigns it to `_App.Version.AppType`. It is a `Case` label next to `clsEnums.eAppType.ActiveDirectory` when choosing `LicenseServerID`. It drives the `Select Case` that picks help contexts for the Karte and Start modules, where it is compared against `eAppType.MultiBaseCS` and `eAppType.BatBase`. It is also the third argument to `New clsMainRibbon(...)`, and the comment there says "the default command timeout is passed along". The value is clearly treated as an `eAppType`, so the name and the comment are wrong, not the logic. I'll switch every use to `cAppType` and correct the comment to say the application type is passed. The declaration sits elsewhere in the project and needs the matching rename. It's probably one project-level constant, so no use can be left behind, or the build breaks.

The second part comes from the namespace move. The partial files now import `NORNERIO.Standard.DevEx`, `NORNERIO.MultiBaseCS.Forms.DevEx` and the `NORNERIO.MultiBaseCS.UserControls`/`Interfaces` namespaces instead of their `AK.*` counterparts. In this file, `_Liste`, `_Zusatzmodule`, `_FFHMonitoring` and `_Referenzpflege` are built through a bare `DevEx.` prefix, and so is `ctlReferenzEditor.eDisplayType.WorkingArea`. With more than one imported namespace ending in `DevEx`, that partial prefix probably resolves ambiguously or wrongly. Since `Forms.DevEx` is imported directly, I'll drop the prefix and write `ctlListe`, `ctlZusatzmodule`, `ctlFFHMonitoring` and `ctlReferenzEditor`. The other choice is to spell out the full `NORNERIO.MultiBaseCS.Forms.DevEx.` path, as the field declarations do. That works too, but it adds noise where the import already does the job.

I need to check that each of these control names exists in only one imported namespace, so the short names don't become ambiguous. I also need to check that `ctlReferenzEditor` still takes `Application` in its constructor. Any other `AK.` references left in the project have to move with it.

A test should confirm the app still starts with the same `AppType` and `AppEdition.IKARUS`. For the value behind the new name, it should get `LicenseServerID` 19. The main ribbon should receive the application type, and the Karte and Start help contexts should be unchanged. Opening the Liste, Zusatzmodule, FFH-Monitoring and Referenzpflege modules should load the same controls, and the Referenzpflege should use the WorkingArea display type.